The TQ enum members are named inconsistently across the code base. TQMeasurementModes is referred to as SALT in some places, Salt in others and CONDUCTIVITY in others. Members like NONE and FLUORESCENCE sit next to PascalCase ones, and fluorescence modes are called BLUE/RED rather than after the dyes. The result is confusing and partly does not compile. I want one consistent, domain-accurate naming used everywhere, including the XML sensor reader. The XML files on disk must still read as before, so sensors load with the same mode, amplifier type and serial number.

The XML sensor reader builds sensor objects from stored elements. For the amplifier type, it first assigns TQAmplifierTypes.NONE and then immediately overwrites it with whatever XmlHelper.XmlToEnum parses from the element text. It clears SerialNumber for every sensor and reads the serial only when TQMeasurementMode equals TQMeasurementModes.FLUORESCENCE. A small helper maps the "Type" element text: "Salt" becomes TQMeasurementModes.SALT, "Fluorescence" becomes FLUORESCENCE, and anything else falls through to NONE. The same pattern appears twice, once for a full sensor and once for a sensorinfo object.

The problem is that these names no longer agree with each other. The sensor writer uses TQMeasurementModes.Salt, the calibration parameter reader uses CONDUCTIVITY, and this reader uses SALT, all for the same concept. The amplifier types TQAmp and TQAmp3 and the fluorescence modes BLUE and RED describe hardware generations and dyes only indirectly. I am settling on one set of PascalCase names and updating every reference to match:
- None, Conductivity and Fluorescence for measurement modes
- None, TQAmpClassic and TQAmpV2 for amplifiers
- Fluorescein and Rhodamine for fluorescence modes

In this file that means None for both NONE usages, Fluorescence in the two serial-number checks, and Conductivity, Fluorescence and None in the type helper.

Conductivity is the right name rather than keeping Salt, because the measurement is a conductivity reading and the calibration code already selects conductivity units under that name. Leaving aliases or keeping both spellings as duplicate enum values would keep the confusion alive. A single canonical name per value is cleaner. The literal strings the helper compares against stay exactly "Salt" and "Fluorescence", and the writer keeps emitting "Type" as "Salt" for Conductivity. The on-disk format for that element therefore does not change. Only the in-memory names move.

The edge case I need to check is the AmplifierType element, which is written with EnumToXml and read with XmlToEnum. If those helpers serialize by member name, renaming NONE, TQAmp and TQAmp3 changes what new files contain. Worse, existing files holding the old names might no longer parse. I still need to look at how XmlToEnum resolves text: whether it matches case-insensitively, uses numeric values, or throws or defaults on unknown text. If it is name-based, I need a mapping for the old spellings so stored sensors keep their amplifier type. The same question applies to TQCalibrationCalculationTypes, which moves from NONE to None in the calibration reader.

Beyond this file, the enum definitions themselves change, along with every switch and comparison that uses them. That includes:
- the sensor writer, which checks TQAmpV2 for DeviceID, ModuleType and RadioChannel, and TQAmpClassic for SerialNumber
- the sensor ID builder, which maps Fluorescein to "-F" and Rhodamine to "-R"
- the calibration parameter reader

A project-wide search for the old member names should come up empty before I consider this done. The generated ID suffixes and the "Type" strings must stay identical so IDs and files remain compatible.

Tests should cover three areas. First, the type helper: "Salt" yields Conductivity, "Fluorescence" yields Fluorescence, and a missing or unknown value yields None. Second, the serial number is read only for fluorescence sensors and is empty for conductivity ones. Third, a round trip through writer and reader, for each amplifier type, should preserve amplifier type, measurement mode and serial number. I also want a fixture file written with the old enum spellings loading correctly.